In the file manager view, double-clicking an item in its lists does nothing. The matching view-model action should run, and only when the action is currently allowed, so users can open items directly instead of hunting for a separate button.

Right now the file manager view's code-behind only calls InitializeComponent in its constructor, so nothing in the view handles a double-click. The action we want already exists as an ICommand on the view model. What's missing is a way to fire it from a double-click. The handler has to go on MouseDoubleClick rather than on a raw click, because MouseDoubleClick is still raised when an item inside the control has already handled the click. I'll have the XAML put the command into the control's Tag. The handler then reads Tag as ICommand, checks CanExecute(null) and calls Execute(null). That means one handler serves any control, and the view model stays free of view types.

I'm adding the same RunTagCommand helper to the other views that need it, so they all behave the same way. The XAML still needs a look, to wire MouseDoubleClick and bind Tag. If Tag is not an ICommand, or CanExecute returns false, the handler should simply do nothing. Tests should check that a double-click runs the command once, and not at all when it is disabled.